When a new document is started in the documents form, the bank details from the previous document stay on screen. These are both the company's own bank and the customer's bank. A fresh document should start with those bank fields empty, so stale IBANs and banks are not carried over and saved.

The form has two groups of bank fields. One is the company's own bank, filled by CaricaDatiBancaDaCodice: CodiceBanca, Banca, Agenzia, Iban and Bic. The other is the customer's bank, filled by CaricaDatiBancaCliente: DescrizioneBancaCliente, AgenziaBancaCliente, IbanBancaCliente, BicBancaCliente and NoteBancaCliente. The new-document reset in PulisciCampi needs to empty both groups. Because of the PulisciCampiPerOFT guard, it only does so when it is not clearing for OFT. I'm giving each group its own small public routine in this partial class, next to the bank-loading code. That keeps them reusable, for example when the customer changes or the bank code is blanked, rather than inlining them in the generic control list.

PulisciCampi's own control list already blanks the own-bank fields. Calling PulisciCampiBanca afterwards is redundant but harmless. The customer-bank fields, however, are only emptied through the new routine. A test should start a new document after loading one with a customer bank and check that all ten fields are blank. It should also check that an OFT-style clear leaves the customer bank fields untouched.